The fighter rig and its mesh builders run on their own vector, matrix and transform types, which duplicate the shared Dunk98 maths. I want the fighter code on the shared types so there is only one maths layer to maintain. The shared matrix type still lacks three things the fighter needs: composing yaw, pitch and roll; the left/right facing mirror; and rotating a vector about an arbitrary axis.

Dunk98Mat3 already has RotX, RotY, RotZ, Identity, Mul and the bone-frame builder. The rig composes the pelvis as BodyBase times a yaw-pitch-roll orientation and mirrors by Facing. I could wrap or convert at the boundary, but two parallel maths layers tend to drift, and the rig's own comment insists that both facings share one code path. So I am adding the missing pieces to Dunk98Mat3 and moving callers over. YawPitchRoll is RotY·RotX·RotZ, each turn applied in the frame the previous one leaves. Mirror negates X only when facing is below zero, so 0 and 1 both give Identity. RotateAbout uses Rodrigues' formula with Dunk98SimMath.Rad. It expects a unit axis and does not normalise it, so callers must pass one.

Beyond this file, the rig, the head and body mesh builders, and probably FatalFightShapes.RingPoint must produce Dunk98Vec3 and Dunk98Xform. Once nothing references the old types, they can probably be deleted, but that still needs a look. Tests should pin down the following. YawPitchRoll with only one nonzero angle matches the single rotation. A mixed case fixes the order. Mirror(-1) negates x, and Mirror(0) and Mirror(1) return Identity. RotateAbout about unit X, Y and Z agrees with RotX, RotY and RotZ for the same angle, so the handedness matches.